Closing the margin/discount codebook window (frmCisMarzeRabat) releases the wrong server module. It tells the module manager to free the staff codebook (Pracovnici) instead of the discount-group codebook it actually used. The nonlinear-distribution form has the same mistake. As a result, the modules these forms really use are never released, and an unrelated module may be freed under another user. Each form should release exactly the module it obtained, and a test should guard this.

Right now the StopModul override in the discount-group codebook page calls base.StopModul() and then ModulASPESpravce.UvolniModulCiselnikPracovnici(). The form that checks the total sum (strCelkovySoucetNesedi) does the same through SdileneObjekty.ModulASPESpravce. Both lines look copy-pasted from the staff codebook. The server interface offers no release method for the discount-group module (_CiselnikRabatSkup) or the nonlinear distribution module (_CiselnikNelinearniRozp), so I can't just switch the client call to an existing method. Reusing a generic release method, or leaving the Pracovnici call in place, would keep the mismatch. I'll add UvolniModulCiselnikRabatSkup and UvolniModulNelinearnyRozp to the ImodulSpravce interface. I'll implement them in the core following the existing pattern: copy the field, call UvolniModul(ref m), and null the field only if m comes back null, which preserves reference counting. Then I'll point each StopModul at its own method.

For the test, I'll mock ImodulSpravce so that VratModulCiselnikRabatSkup returns a stub module. That module's VratICisXGrid returns a grid with VratVzhled and VratData, and the data holds an empty table with the kod, razitko, znacka, nazev and rabat columns. The test swaps SdileneObjekty.ModulASPESpravce and restores it in a finally block. It shows and closes frmCisMarzeRabat with CloseOnClick = false. It then asserts that the recorded calls contain UvolniModulCiselnikRabatSkup and not UvolniModulCiselnikPracovnici. The nonlinear form probably deserves a similar test later.